Calling Graphic3d_ShaderObject.DownCast on an object of a different type still hands back a managed object, but that object wraps a null native handle. Callers can't test for failure in the usual C# way and only find out when a member call misbehaves. A failed downcast should return null.

Right now DownCast passes the pointer from Graphic3d_ShaderObject_DownCast straight into an owning Graphic3d_ShaderObject constructor. When the native cast fails, the managed wrapper exists anyway but holds a zero pointer, and its own comment says so. A caller's `ret != null` check passes and the failure only shows up later. The native side already signals failure with a null pointer, so the managed side just isn't passing that on.

I'll keep the native result in a local IntPtr and construct the wrapper only if it isn't IntPtr.Zero; otherwise I return null. The pending-exception check stays after that, unchanged. I'll also change the comment to say a failed cast gives null. The other wrappers (Geom_OffsetCurve, the StepShape types, PrsDim_Dimension and more) get the same treatment so DownCast behaves the same everywhere. A test should downcast an unrelated Standard_Transient and assert null, and downcast a real shader object and assert a usable non-null result.